On a comma-decimal machine, typing a manual value such as "9.45" into the payroll entry gets stored as 945. The current-culture parse treats the dot as a thousands separator. Separately, rubros named with "DECIMA", "13RO", "14TO" or the singular "FONDO DE RESERVA" are not recognised as calculated items, though the rol computes them under those names. Both should be handled correctly so manual amounts and rubro classification match what payroll produces.

The manual-value handler parses ValorManualTexto first with NumberStyles.Any under CultureInfo.CurrentCulture and falls back to invariant only if that fails. Under a culture whose group separator is "." and decimal separator is ",", NumberStyles.Any includes AllowThousands, so "9.45" succeeds as 945 and the invariant fallback never runs. I keep the two-pass order but drop AllowThousands from the first pass unless the text holds both a dot and a comma. "9.45" then fails the current-culture pass and reaches invariant, which reads 9.45. "1.234,50" keeps full thousands handling. A null ValorManualTexto must be guarded before calling Contains. The same rule is going into the other parse helpers so all entry points agree. Tests should pin "9.45", "9,45", "1.234,50" and "1234.50" under a comma-decimal culture.

The classification check matches keys on "DECIMO" and "FONDOS" only. The rol also emits "DECIMA", "13RO", "14TO" and "FONDO DE RESERVA", and those names slip through. I add those substrings alongside the existing ones. A test should cover each name.